While a world is being loaded, the HUD's teleport text never appears. The object exists in the HUD with its dot animation and a pulse effect, but nothing ever switches it on, so the player sees no sign that a load is under way. It should appear as soon as a world's grid starts being read, animate its dots and pulse in size, then disappear and return to its normal size once loading ends. The effects tests should cover this real behaviour, not HUD effects that only the test scene itself creates.

Right now the test scene builds a TeleportText object under GUI_Hud with a TextMeshProUGUI, a TeleportTextAnimate and a disabled TextPulse, then leaves it inactive. GUI_Hud has no reference to it, and I can find no code that turns it on while a world loads. The same setup block also creates an AlertIcon with ImageRawPulse, a FadeImage with ImageFade, a FrameAnim with a UIAnimator, and ImagePulseSize components on every helper icon. The effects test drives those through "send ... StartEffect/StopEffect", by switching a helper icon on, or by calling StartAnim directly. The game never drives them, so those tests only show that the components work on objects the harness made up.

The real need is in GUI_Hud. It should own a TeleportText reference and react to Globals.DataStoreGeneral.LoadingWorld. I'll add a private loading flag and act only when LoadingWorld differs from it. On that change I set the object active to match, and I call StartEffect on its TextPulse when loading starts and StopEffect(true) when it ends. I watch for the change instead of setting things every frame because calling StartEffect each frame would probably restart the pulse and it would never grow. The flag starts false and a fresh game is not loading, so nothing happens at start-up. StopEffect(true) is meant to put the font size back. I'll check that TextPulse actually does this, because the test depends on it. I'll place the block after the in-world part toggling in Update. I still need to confirm that no early return in Update skips it while a modal window is open or the HUD is hidden.

Once GUI_Hud holds the object, the scene setup should stop creating a separate TeleportText. It should add the TextMeshProUGUI, a filled TeleportTextAnimate and a disabled TextPulse to hud.TeleportText, then deactivate it, so the path Canvas/GUI_Hud/TeleportText still resolves. I'll drop the alert icon, fade image, frame animator and helper-icon pulse setup, since nothing real uses them. With that, the assertions on those objects go, along with UIAnimatorPlaysItsFramesThenHides. The wheel label flash part of the first test stays, and so does TeleportTextAnimatesItsDots.

Both edges of the flag matter. A test that only turns loading on would not show that the text hides again or that its size comes back. Switching the flag twice within a single frame is not something I need to handle, because only the value seen in Update counts.

The new test starts a new Normal game through the menu and waits briefly so the HUD is in its in-world state. It records the text's font size, sets LoadingWorld to true and waits half a second. The dump should then list TeleportText with its animated dots ".." and a larger font size. It then sets LoadingWorld back to false and runs one frame. The dump should report Canvas/GUI_Hud/TeleportText as gone, and the font size should equal the recorded value exactly. That pins the show, the pulse, the hide and the size reset within one frame of the flag changing.